The Hosts class has a misspelled private field, s_TmpBacGroundServer, that holds the temporary background/notice server host. The typo makes the code harder to read and search alongside the other s_Tmp… host fields. It should be spelled correctly, and the class should behave exactly as it does now.

Hosts keeps a set of temporary host overrides: s_TmpAccountServer, s_TmpUpdateServer, s_TmpUserActionServer, and the misspelled s_TmpBacGroundServer. setTmpHosts assigns the bgServer argument to that field. The background-server getter returns s_DefaultHost under an earlier condition. Otherwise it returns the field if it is non-empty, and only then falls through to the per-nation choice such as Language.Nation.Korea. The misspelling is the only problem. Nothing is broken at runtime, but the name stands out from its siblings and is easy to miss when grepping for "Background". The same naming cleanup is happening in other classes at the same time.

Because the field is private, I can rename it to s_TmpBackGroundServer in place without changing any public signature. setTmpHosts keeps its bgServer parameter. The only other references are in setTmpHosts and the getter's null-or-empty check and return, and those need the new name. The initial value and the fallback order stay the same. A compile is the real check here. A quick test could also confirm that setTmpHosts with a non-empty bgServer is still what the getter returns when the default-host branch is not taken.